This work breakdown structure code does not compile. Its failure paths build their error details with CMsgManager.GetErrorCode, passing a module and a message index. Those paths cover a task that does not exist, a field read that fails, no WBS, and no genealogy found. The message index is passed as an enum value, and GetErrorCode does not accept it in that form. The calls should compile and report the same error codes as before. The file needs to build again alongside the other callers being brought in line with the current shared signatures.

Four failure branches add an error entry built from the last message in moBaton.Messages and from CMsgManager.GetErrorCode. The second argument is a member of an enum: CEnumerator.WorkBreakdownStructure.MessageIndex for TaskDoesNotExist, GetFieldValueFailed and NoWBS, and CEnumerator.Genealogy.MessageIndex for NoGenealogyFound. GetErrorCode probably takes an integer there, which I still need to confirm against its declaration. C# has no implicit conversion from an enum to int, so these calls break the build.

The smallest fix is an explicit (int) cast on each index argument. That matches what other callers already do. The JMS code passes (int)CEnumerator.SQL.JointMeasurementSheetRead.Read_MatchNotFound, and the custom LOV code passes (int)CEnumerator.CustomCharLOVMasterMessages.INVALID_OBJECT. I could add an enum overload to CMsgManager instead, but that widens a shared API to satisfy one file. It would also need one overload per MessageIndex enum. Casting keeps the numeric value each member already has, so the error codes produced should not change.

The NoGenealogyFound call pairs CEnumerator.Modules.WorkBreakdownStructure with a Genealogy index. I don't change that pairing here, but it deserves a separate look to see whether the module is right. The other call sites follow the same pattern and need their own fixes. Some switch GetFieldValue from out to ref, and liServerId gets an initial value of -1 because a ref argument must be definitely assigned. Others rename the named arguments to MailOperationsBulk, Revise and LinkDocument. Those are judged against their own declarations, not this file.

A test should drive each failure branch, including the missing-task case and a failed field read, and assert that the reported error code equals what GetErrorCode returns for the module and the integer value of each index. Above all, the project has to build.